The cmdlet that creates an LdapIdentitySource returns an object whose fields are all empty. This happens even when the caller passes -Description, -DomainName, -BaseDn, -LdapServers, -Tags or any other parameter. The values the user supplies never reach the object that gets validated and written to the pipeline, so the cmdlet is useless for building NSX policy payloads. Each parameter the caller actually binds should appear on the returned object. Parameters left unbound should stay unset and not be overwritten with defaults. The file also carries a set of unused SSO and VimAutomation imports that should go.

Today the processing method writes a debug line, constructs a new EvteTo.Bindings.Nsx.Policy.Model.LdapIdentitySource into output1050656188, and goes straight to validation and output. Nothing copies the cmdlet's parameters onto that instance. The cmdlet already tracks which parameters were bound through flags such as _DescriptionSpecified, _DomainNameSpecified, _BaseDnSpecified and _TagsSpecified, but nothing reads those flags at that point. The result is an empty model. Validation then runs on an object with no data, and required fields like DomainName or BaseDn are probably reported as missing even when the user supplied them.

The fix is to assign each property between construction and validation, each one guarded by its Specified flag. That covers Description, DomainName, ResourceType, LdapServers, Self, Revision, BaseDn, DisplayName, Id, AlternativeDomainNames and Tags. I could assign every property unconditionally, which is simpler. But that would overwrite the model's own defaults with nulls or zero values, and the later serialization probably can't tell "not given" apart from "explicitly null". Keying on the flags keeps unbound parameters untouched. The sibling cmdlets for Limit, OpenLdapIdentitySource and LegendWidgetConfiguration have the same gap and need the same guarded block, so all of them behave the same way. The using directives for EvteTo.Vcf.Sso*, EvteTo.Sdk.Nsx.Policy.Common, CisService utilities and SamplesRuntime look unused here. I'll remove them and run a compile to confirm nothing depended on them.

One edge case is a parameter explicitly bound to $null. It sets the flag, so null is assigned on purpose, which is the intended meaning. The validation step itself stays as it is. Tests should check three things. Each supplied parameter appears on the emitted object. An omitted parameter leaves the model's default value untouched. Supplying DomainName and BaseDn lets validation pass where it previously failed.